The self-update code leaks handles. When it launches the update processor, the Process object it gets back is never released. This happens whether the service stops itself or the caller waits for the updater to exit. Writing the bundled updater executable to the temp directory also opens the embedded resource stream before the old temp file is deleted and the new one created. If either of those steps fails, for example because a previous updater still holds the file, that stream is left open. Updating is meant to run repeatedly in a long-lived service, so both resources should be released reliably.

Start calls Process.Start and keeps the result in a local it never disposes. Only the second branch then runs against that object. When SelfTerminateService is set, a ServiceController asks the service to stop, and Stop does not wait. Otherwise p.WaitForExit blocks until the updater finishes. Either way the process handle is left for the finalizer. I'll wrap the Process in a using block and move the whole branch inside it. The trace messages and the two branches stay exactly as they are. Disposing the Process only releases our handle and does not touch the child. That matters on the self-terminate path, where the updater has to keep running after this service goes away. C# using also tolerates a null reference at dispose time, so the wrapper adds no new failure of its own.

In WriteUpdateProcessorExe, GetProcessorExeStream runs first. The method then builds the temp path, deletes any existing Privifen.UpdateProcessor.exe and calls File.Create. File.Delete and File.Create can both throw if the old updater is still running or the temp directory is unwritable, and the resource stream is then orphaned. The smallest fix is to open the resource only after File.Create succeeds, just before the try block, which probably already closes both streams when the copy ends. I considered a using block around fin, but reordering keeps the existing try structure. The stream has no reason to exist before the output file does.

A test should make the temp file undeletable or locked, call the write, and check that it throws without holding the resource stream. A second test should check that the normal path still writes the full executable. For Start, I'd confirm that the wait path returns after the updater exits and that the self-terminate path still requests the stop without waiting.